When the settings file (WorldDisplay.cfg) is missing one of its sections, the app breaks as soon as it tries to save that section. For example, a config with no FAVORITES element makes adding a favourite fail, and the same can happen with BLOCKED, USEDIMAGES, LOCALIMAGES and OPTIONS. Older or hand-edited configs hit this. Saving should always work: if a section is absent, the app should create it and write the data, so that the list in the UI and the file on disk stay in step.

The writer methods in this class each look up their section with xmlDoc.SelectSingleNode and assume it exists. In writeBlockedList and writePanoramioUsedImages, RemoveAll is called on the result without any check, so a missing BLOCKED or USEDIMAGES node throws a null reference. The favourites, local images and options writers already guard RemoveAll with a null check, but when the node is missing they carry on and append child nodes and attributes to a null reference. That fails as well, only a step later.

The fix I want is the same in every writer. If the lookup returns null, I create an element with the expected tag name and append it to xmlDoc.DocumentElement. Then the clearing and refilling code runs as it does now. I would rather not throw or silently skip the write, because that would leave the in-memory lists (lstFavorites, for example) out of step with the file. Creating the node by hand in each writer is less work than rebuilding the whole document. I should still check how the document is saved afterwards, so the new node actually reaches the file. This relies on a document element being present, which I expect is true for any config that loads at all.

For tests, I take a config, strip out `<FAVORITES></FAVORITES>`, add a favourite, and then check two things: the list box shows the entry, and the cfg file contains the favImg attribute. Equivalent cases for the blocked list and local images would pin down the other sections.